The scene-loading coroutine in SceneMgr holds its reused WaitForSeconds in a local named `wff`, which says nothing about its purpose. Please rename it so the progress loop reads clearly. This is part of a wider cleanup of cryptic local names, and behavior must not change.

The coroutine starts `SceneManager.LoadSceneAsync(name)` with `allowSceneActivation` off and builds one `WaitForSeconds(0.01f)`. It then steps `notifyValue` up toward `curValue`, calling `Tools.Notify(ProgressValueNotify, ++notifyValue)` and yielding that same object each step. The local is called `wff`, which reads like an abbreviation of WaitForFixedUpdate or WaitForEndOfFrame. That misleads anyone checking how often progress ticks. I'm renaming it to `wait`. It is still a single instance, allocated once before the loop, so there is no per-step garbage. I'm not inlining `new WaitForSeconds` at the yield, because that would allocate on every tick.

Only this local changes. The 0.01f delay, the notify loop, and the activation handling at 95 and above stay as they are. The other files in this cleanup rename locals too: `httpData`, `dataIndex`, `prefab`, and `atlas`. One of them renames a public method, `SendTskLig` to `SendTaskLog`, so every caller of that method still needs to be checked. No new test is needed here beyond confirming the project compiles and scene-load progress notifications still count up to the same values.